In the level-2 depth grid, a cell whose column has no colour-condition brush comes back with no brush at all, so every caller has to fall back to the row's brush itself. The row's back and text brushes should apply to any column that has no brush of its own, so cells always paint consistently.

BaseLevelItem keeps the row's backBrush and foreBrush plus per-column dictionaries, columnBackBrushes and columnForeBrushes, for the size or source columns matched by a colour condition. At present GetColumnBackBrush and GetColumnTextBrush return null when a column has no entry, and the class comment says so ("null: the row's"). That pushes the fallback onto whatever paints the grid. Any painter that forgets the fallback draws those cells uncoloured, and it is easy to forget.

I'm moving the fallback into the item. The lookup now returns the column brush if there is one, else the row brush, and the summary is reworded to match. I prefer this to adding null checks at each call site because the item already owns both brushes. One edge case: if the row brush itself is null, the result is still null, which is the same as before. The grid's paint code, and any other caller that checks for null and substitutes the row brush, probably needs a look so it can simply use the result. A test should check that an uncoloured column returns the row's back and text brushes, and that a coloured column still returns its own.